Some device-access and point-address lookups are written in query shapes that the data layer may not handle well. These are the paged user lists for a group or a device, the creator lookup when an access group is saved, and the point-address entries with their units. Saving an existing group has to keep its original creator, and a new group has to take the current user as creator. The user lists must still page in a stable order by user ID. Point-address results must still carry the unit and device code. Nothing visible to callers should change.

Today `GetGroupUsersInfo` and `GetDeviceAllUsers` each filter `Users(...)` and pass the result to a private `UserPage` helper. That helper adds `OrderBy(u => u.ID)`, projects with `u.As<UserList>()` and wraps `ToPagedList` in `Task.FromResult`. `SaveAccessInfo` finds the existing creator by projecting `(int?)g.CreateUserID` and falls back to `userID` when there is no row. It then calls `db.Save(data)` on the instance the caller passed in. In the point-address service, `Entries` returns an `IQueryable` that builds `PointAddressModel` inside the query, with a correlated subquery for `Unit` and the captured `code`.

I think the common problem is that these shapes rely on the provider translating things it may not translate reliably. Those things are a nullable cast in a projection, and a member-initialised non-entity type that mixes a subquery with a closure value. For the creator lookup I want to read the plain entity with `AsNoTracking()` and take `?.CreateUserID ?? userID`. The no-tracking part matters. A tracked copy of the same group, with the same key, would probably clash with `data` when `Save` attaches it. The old projection never tracked anything, so the replacement must not track either. A new group whose ID matches no row still gets null, so the creator is still `userID`.

For the user lists, I am moving the `ID` ordering into `Users` itself. Every caller then gets a deterministic order before paging, and the one-line `UserPage` helper can go, with the projection and paging written at each call site. Keeping the helper but reordering inside it was possible. Putting the order in the base query is cleaner, because the order then belongs to the query rather than to the paging step. Applying `OrderBy` before `Where` gives the same result as applying it after. The filters stay the same: `deptID <= 0` means any department, and a null `deptName` means any name.

For the point-address entries, `Entries` becomes an async method that returns a `List`. The database part selects only the entity and the looked-up `Unit` as an anonymous pair and materialises that. The mapping to `PointAddressModel`, including `Unit` and `DeviceCode`, then happens in memory via `As<PointAddressModel>().With(...)`. The two public methods simply await it, with no `ToListAsync` of their own. I still need to check that `As` copies the remaining fields the old initializer set by hand: ID, version, device type, sensor, tag, address and data type.

Tests should cover these points. Saving an existing group keeps its creator and does not fail on a tracking conflict. A new group records the calling user as creator. Both user lists page in ascending ID order and respect the department filters, including the "no filter" values. Point-address models carry the unit from the matching indicator config, or null when there is none. They also carry the device code, which is null from the version-based call and set from the code-based call.